Tests need to drive a whole game the way the client does, phase by phase, calling SelectAndPlayCardFromHand for a hero's play phase. Today every caller must pass the optional flag explicitly, which clutters phase-driving code. The hero argument alone should be enough, with the play defaulting to required.

SelectAndPlayCardFromHand takes a hero and a required bool optional, followed by parameters that already have defaults: storedResults, cardCriteria, isPutIntoPlay, criteriaDescription and cardSource. The doc comment says it keeps asking until a chosen card is actually played, and it does nothing once IsGameOver is true. The new test helper that plays a game to its end runs a phase's play-card action through this method with only the hero, the way the client's RunTurnPhase probably does. Giving optional a default of false lets that call compile and keeps the phase's play mandatory, which matches a hero's play phase.

I'm not adding an overload, because it would duplicate the signature and could make calls ambiguous. Existing callers that pass optional explicitly keep their behaviour. Separately, the play-card path now bumps the phase action used count after DoAction, so the loop bounded by CanPerformPhaseAction can end. A test should play a game through PlayToEnd within maxPhases and check that it reaches a GameOverAction rather than hitting the guard.